The balance puzzle accepts combinations of numbers that do not fit its four display slots. When the right side has three numbers and the left has two, values overwrite each other. When the left has three numbers and the right has more than one, only the first right value appears. These drops should be rejected with the usual wrong-answer feedback, so that no numbers are silently lost.

The tip slots are shared between the two sides. With three right numbers, rightValue[0..2] go into list_tipText slots 1 to 3, which leaves only slot 0 for the left. The right-count-3 branch is entered without checking leftValue.Count, so two left numbers collide with the right values. The existing comment even claims the left can have up to two entries, which is wrong and needs correcting. The opposite case has the same flaw: when the left holds three, only slot 3 is free for rightValue[0], but the rejection there fires only when the right count is over 3, so a second or third right number is simply hidden.

I'll restrict the right-count-3 branch to leftValue.Count < 2. Its fallback becomes rightValue.Count >= 3, so an over-full layout reaches the existing MaskState and wrong-tip path. That reuses the feedback the players already know. In the left-count-3 path, the rejection will trigger on rightValue.Count > 1. The MMBalance class needs the same rules. Tests should cover right 3 with left 0, 1 and 2, and left 3 with right 1, 2 and 3.